Each piece in a field line's `Bucati` list has an element called `Raza` ("ray/radius"). The value is really the index of the read row it came from, and it is used to look up `citite[...]`. The name misleads anyone following how a field's pieces map back to their decoders. I want that element to carry a name that says "row" (`Rand`), both in the record and in every consumer. Behaviour must not change.

`LinieCamp` exposes `Bucati` as a list of `(int Raza, int Start, int Sfarsit)` tuples. In `CititorAct`, the scoring path and the field re-decoding path both treat `Raza` as an index into `citite`. They check that every piece has a non-null `Decodor`, take the first piece's decoder for `Blank` and `Alfabet`, and slice each piece's decoder with `Felie(b.Start, b.Sfarsit)` before joining with `DecodorRand.Uneste`. So the value is plainly a row index, and "Raza" says nothing about that. The record's XML doc repeats the same word.

I'll rename the tuple element to `Rand` in the record signature and its doc comment. Then I'll update the accesses in `CititorAct`: the null-decoder guard, the first-piece decoder lookup, and the slicing projection, in both methods. Tuple element names only matter at compile time, so the runtime shape is unchanged. I'm not adding a wrapper type or keeping an alias, because a plain rename keeps the change mechanical. Code that builds these tuples positionally should still compile. Anything that reads `.Raza` would break, and building them with a named `Raza:` element would only draw a warning, so I still need to search the project (producers of `Bucati`, tests, any deconstruction by name) and update those spots too.

The conditions stay exactly as they are: a single line with a non-empty `Bucati`, and every piece having a decoder, otherwise null or `continue`. Existing tests for field scoring and re-decoding should pass without edits to their expectations. It is worth pinning down a multi-piece field whose pieces come from different rows, so a mix-up between the row index and another index would show up.